The room puzzle tests get into each puzzle by calling internals directly. They call OpenRoomPuzzleUI on the current room, and they feed the code through a per-type chain of EnterInput or OnTapButton calls. Because of that, they never check that a player can open the puzzle from the room or press its code buttons. The tutorial-finished setup is also copied into several test classes. The tests should open each room's puzzle the way a player does and enter the code by clicking its buttons. That way a broken tap or button wiring makes the tests fail.

Right now RoomPuzzles_RightCodePlaysTheRoomsSceneAndAWrongOneResets opens the window with RoomController.CurrentRoom.OpenRoomPuzzleUI(). It then casts the puzzle to RoomPuzzle_Shed, RoomPuzzle_Garden, RoomPuzzle_Lobby, RoomPuzzle_05 or RoomPuzzle_Action to push each digit. That checks the puzzle logic, but it skips how a player reaches the puzzle. It also needs the test updated whenever a puzzle type is added. The Returning helper here sets the three Tutorial_Finished_* keys by hand, and the same three lines appear in other test classes, so I'll use a shared TestScene.FinishTutorials instead.

For opening, I'll go through the real entry points. In the shed (room 0, which puzzle 6 also uses) the puzzle is the safe. That is item 22, so the setup unlocks it with ItemManager.UnlockItem(22, 0) and clicks "Items/Item_22" under the room. It also sets SafeBoxTutorialScene so that tutorial scene probably stays out of the way; I still need to confirm that key's effect. The other rooms get a "PuzzleTap" child with an OnTapTurnOnOff, which I click with a PointerEventData. I could keep OpenRoomPuzzleUI and only change the input. But then a room whose tap object isn't wired would still pass, and that is exactly the gap I want closed.

For input, each puzzle should expose buttons named "Code_" plus the digit, and the test clicks them on puzzle.gameObject. That lets one loop cover every type. The test scene builder has to create those buttons and the PuzzleTap objects for each room prefab, and it must wire them to the puzzles' existing handlers. I still need to check that every puzzle type, including the action puzzle swapped in for puzzleId 6, has all digits that appear in its code. The wrong-code case sets code[1] = 1, so a "Code_1" button must exist too. The test should still pin down that the window opens, that the right code plays the room's scene, and that a wrong code resets.